When the insufficient-amount dialog is closed, whatever was registered for its OK confirmation lingers. The next time the dialog appears, pressing OK runs stale handlers from earlier dialogs as well. Each dialog's OK should run only the action registered for that showing.

AlertDialogConfirmButtonClicked is invoked when okButton fires and then the dialog's root object is destroyed. The delegate is never reset. It is probably static, since it outlives the destroyed dialog. So subscriptions pile up across dialog instances. The other exits (storeMenuButtonClicked, QuickBuyButtonClicked, WatchVideoAdsClicked) also leave it untouched. A handler registered for a dialog the player dismissed through the store or a video ad then fires on some later dialog's OK.

I'll null the delegate on every exit path. On OK, I clear it after the invoke so the current confirmation still runs exactly once. Clearing in OnDestroy is an alternative, but Destroy is deferred to the end of the frame, so explicit clearing at each button keeps the timing obvious. The edge case is a handler that opens a new dialog and subscribes during the invoke; that subscription would be wiped too. Subscribers elsewhere still need a look. A test should show two dialogs in sequence, the first dismissed via the store button, and check that OK on the second runs only its own handler, once.